In the menu classes, each transition to another menu first stores the target menu in a throwaway local variable and only then calls ChangeMenu. This adds noise across many handlers. The target should be passed straight in, with navigation behaving exactly as it does now.

In ObjMenuSelectMode, ChangePrev pops the previous menu from CtrlMenu into a local objMenu. It then calls ChangeMenu(this, objMenu, true). _changeNext does the same with ObjMenuCategory.GetInstance() and false. Each local is used once, right away, so it adds a line and a name without making the code clearer. ObjMenuSetting.ChangePrev and several ObjMenuTitle handlers follow the same pattern and should be tidied together so the classes stay consistent. The ObjMenuTitle handlers are the select-mode, setting, shop, view-units and information transitions.

I am inlining the target expression as the second argument. I am not adding a helper on the base class, because the calls differ in source menu (this versus CtrlMenu.GetInstance().NewMenu) and in the boolean, so a wrapper would hide little. Order of evaluation still needs care. C# evaluates arguments left to right. The `this` or NewMenu argument is read before PopMenuObj or GetInstance runs. Previously NewMenu was read after GetInstance, so I should check that GetInstance does not change NewMenu. Behaviour should otherwise be identical. A test should check that back and forward navigation still reach the same menus.